Adventure scripts cannot check whether a character is a featured bonus character for a given event. Nor can they tint, dim or fade a character portrait, play an effect on a portrait position by itself, or shake a portrait. Writers need these for event-specific dialogue and livelier scenes.

Today the function enum in ScriptCommandConst offers only GET_TRUST_LV and RETURN_VALUE. The image enum offers BG, CHARA and CHARA_CLEAR, where CHARA just puts a portrait at pos. So a script has no way to branch on event special characters. It has no color or opacity control for a portrait, and it can only get an effect as a side effect of an emote. I am adding IS_EVENT_SPECIAL_CHARA, which writes 1 or 0 into the to variable so IF can compare it like any other variable. I am adding CHARA_EFFECT and CHARA_SHAKE as image types, because they act on a portrait position the way CHARA and CHARA_CLEAR already do. I am extending CHARA's comment to document color as 0xRRGGBB and light and alpha on a 0 to 255 scale.

The controller needs matching cases. The emote effect code becomes a shared mfPlayEffect. AdventureUI needs a setter for portrait color and a getter for the portrait's RectTransform so the shake can move it each frame. Tests should check that CHARA with no color still comes out white. They should also check that a second shake started while one is running keeps the original base position, and that the flag variable is exactly 0 or 1.